The numeric value box in the trader user controls only checks the last typed character. A second decimal point passes that check, which leaves text such as "1.2." that Convert.ToSingle cannot parse. The box should drop an extra decimal point the same way it drops a non-digit, so the value stays parseable.

Today the handler reads the last character of txtValue.Text and returns early if it is a digit (48–57) or a decimal point (46). Any other character falls through to the removal path, and the existing comment says that path deletes it. The doubled negation is just a roundabout form of that test. So a second "." is accepted, and a later Convert.ToSingle on the text fails. I add one more requirement for the early return: the text split on '.' must give at most two parts. Anything with a second point then takes the same removal path as a letter. I keep the character check rather than switching to a whole-text parse, because a general parser would probably accept forms the ASCII filter deliberately rejects.

There are edge cases. If text like "1.2.3" is pasted and its last character is a digit, the last character is still the one removed. Whether the box ends up parseable then depends on the removal re-triggering the handler, which I should confirm. Tests should pin down that "1." and "1.5" stay as typed, that typing "1.5." leaves "1.5", and that a letter is still removed.